The edit lighting screen's drawing of a light array has no test. Nothing checks that each zone is painted in its configured colour at its intensity, that zones at zero intensity stay dark, or that the array's band is masked with the background colour, which is light yellow when the array is selected. A test should fix this behaviour in place so regressions get caught.

LightArrayGraphics.DrawArrayGraphic renders a PictureBox image for one array, given an intensities object and a selected flag. The existing tests in this class cover dwells and logging but never look at the rendered picture. I want a test that draws a real bitmap and samples pixels. I'll build a lighting module with the existing Lighting(0, 1) helper and set zone 1 to blue so the zones differ. I'll give zone 0 an intensity of 100 and leave zone 1 at zero. Then I draw into an 800 by 200 PictureBox with selected set to true.

The expected fill comes from DisplayColors.GetFillColor(100, LightColorRed), so the test does not hard-code RGB values. That assumes zone 0 defaults to red, which I should confirm against the helper. I expect a pixel at (400, 50) to get that fill, a pixel at (400, 150) in the unlit zone to be black, and a pixel near the left edge at (5, 100) to be the light-yellow mask. These coordinates depend on the drawing layout, so I need to check them against the geometry. I'll compare with ToArgb so named-colour differences don't matter. The test needs System.Drawing and System.Windows.Forms, and it disposes the PictureBox with a using block.